On the IBT miscellaneous transaction screens, a user can open, change or delete a cash voucher just by entering its number. These screens should only reach vouchers of their own type. A cash voucher's number should be refused with the usual "No record found" message.

Right now the class removes "VchType" from the fixed values of INT_tMiscTxnHdr in its setup. That lets one class serve several screens, but lookups by FASTxnID then match any voucher type. So the IBT Add and View screens will load a cash voucher such as GLSEED1 or GLSEED3, and Add can also change or delete it. I don't want to put the fixed value back in the constructor, because the type varies from screen to screen. Instead I'll override FnDoOprtn. Before the base operation runs, it reads the VchType that the screen posts in the header row. If that value is non-empty, it fixes it through FnFixValue, so the record lookup is filtered by type.

A screen that sends no VchType keeps today's unfiltered behaviour. I still need to check that the IBT screens really post IBT, and that FnFixValue applies to open, change and delete alike. The tests should show that View and Add both answer "No record found for GLSEED1." or "…GLSEED3." for a cash voucher. They should also show that an unknown number like 999999 is still refused the same way.